The oscillating enemy does not swing evenly around where it is placed. It starts below its spot and then heads toward an absolute height instead of a height relative to its position. That only comes out right when the enemy sits at height zero. The motion should stay centred on the placement wherever the enemy is.

In Start, the enemy shifts itself down by Offset with AddY. It then calls DOMoveY(Offset * 2, Time), looping as a yoyo with InOutCubic easing. DOMoveY takes a world-space target, so the enemy tweens toward a fixed height of Offset * 2, not to a point 2*Offset above where it started. It only ends up centred on its placement when that placement is at y = 0. I'll make the target transform.position.y + Offset * 2, read after the downward shift. That gives a swing from placement−Offset to placement+Offset. The other option is DOTween's relative mode, but an explicit target keeps the intent plain and leaves the Delay and loop settings untouched.

For the "Oscillating" part, the existing scene test only checks that its "at" value changes between frames. That would still pass with the broken target. I'll sample the height twelve times, advancing ten frames each time. I'll then assert the minimum falls in [-1, -0.9] and the maximum in [0.9, 1]. This probably relies on the test scene placing the enemy at y = 0 with Offset 1. The bounds leave some slack because samples won't land exactly on the extremes.